The shared enum definitions the desktop client compiles against have had their member names changed. This covers widget change types, progress targets, view content types and server command types. The client code still uses the old names, such as ProgressTarget.RENNETOR, ProgressTarget.STATUS_BAR and ChangeType.CHANGE_PERSPECTIVE, so it no longer lines up with the definitions. The client code needs to be brought in line with the current names. Progress reporting, perspective changes, form editor updates and view construction should then keep behaving exactly as they do today.

In this file, the headless update loop over nMainWindow.WidgetChanges looks for a perspective change. It then converts the value with PerspectiveUtil.String2Type. UpdateProgressWindow sends each NProgressInfo by its ProgressTarget(). The user and main targets drive the modal ProgressWindow. The main target also fills in the detail levels and the determinate or indeterminate bar. A background-style target looks up a ProgressBar through ViewManager.GetLogicalControl using PWPathTag and PWViewContainer. Any other target closes the window, but only when its CurrentTarget is not the main target. The nested ProgressUpdate handler only reacts to the status-bar target.

The names these comparisons use, USER, RENNETOR, BACKGROUND, STATUS_BAR and CHANGE_PERSPECTIVE, no longer match the enum members. The definitions now use descriptive names: USER_PROGRESS_WINDOW, PROGRESS_WINDOW, PROGRESS_WIDGET, PROGRESS_VIEW and PERSPECTIVE. Where these enums now live still needs a look. One neighbouring handler gains a using for CsCustom, which suggests the definitions are pulled in from there.

I will point every reference at the new member rather than add aliases or a compatibility layer next to the enums. Aliases would keep two sets of names in use and hide which meaning is intended. The mapping follows what each branch actually does. RENNETOR becomes PROGRESS_WINDOW because that branch owns the modal window and its detail levels. USER becomes USER_PROGRESS_WINDOW. BACKGROUND becomes PROGRESS_WIDGET because that branch updates an embedded ProgressBar. STATUS_BAR becomes PROGRESS_VIEW. The same treatment is needed across the other files that use these enums: the widget change dispatcher, the form editor change handling, the view content construction, and DesktopAnswerHandler's server command switch. Some of those pairings are less obvious from the names alone. Examples are CLOSE_DESKTOP to GUI, PANEL to NONE, and Edit to GET_OPEN_EDITORS. I should check each one against the enum definitions rather than trust that the names line up.

One edge case needs care. The final else branch compares ProgressWindow.CurrentTarget, which is set earlier from info.ProgressTarget(). Both sides must use the same renamed member, or the window might close while it is showing main progress. Two different old names now map to PROGRESS_VIEW: STATUS_BAR here and ProgressTarget.app in the status message handler. I should confirm that both really refer to the same target, so the status message and the status-bar percentage still respond to the same events.

A test should feed progress infos for each target and check the results. The user and main window targets should open or update the ProgressWindow, and only PROGRESS_WINDOW should populate the detail levels. PROGRESS_WIDGET should update the looked-up ProgressBar. PROGRESS_VIEW should drive the status-bar percentage. An unrelated target should close the window only when it is not in PROGRESS_WINDOW mode. A perspective change in headless mode should still reach the perspective switch.